The scene-system tests that need an NPC build their own copy of the game's entity setup by hand. They make a bare EntityManager object, attach an NPC component, call OnCreate, and push it into the Entities dictionary. The story test goes further and uses reflection to wire in an effect object pool. This setup drifts from how the game really spawns NPCs from Lua, so the tests can pass while the real path is broken. Tests should get their NPCs through the same route Lua scripts use, with the real managers behind them, and tear them down the same way.

Right now the run-effect test in SceneSystemsTests makes a GameObject named "EntityManager", adds the EntityManager component, creates an NPC with id 7, and inserts it into EntityManager.Instance.Entities directly. Cleanup destroys the npc's GameObject and the managers object. The story test in the other file does the same with id 8. It also reaches into ContainerObjectPoolManager's private EffectObjectPool field by reflection to plug in a TransformIntKeyPool, and puts VELNOZOManager on that same managers object. This is a hand-copied imitation of startup. Anything the real creation path does, such as loading data or registering with other managers, is skipped, so the tests never check it.

I want one shared helper, internal so the story test can call it, that takes a handle and returns an NPC created the way Lua creates one. It points Application.streamingAssetsPath and RawDataConfig.s_RootPath at the repo's StreamingAssets, calls GameCore.ManagerRoot.Create() to bring up the startup managers, fills a NetWorkUnit.monster_attr with the handle, the Npc entity type and id 2001, and calls Lua.EntityInterface.CreateNonPlayer. Teardown becomes Lua.EntityInterface.KillAllEntities().

There is a name clash to handle. The private factory called Lua that builds a LuaState would hide the Lua namespace inside the class, so I rename it BoundState. In the story test the order matters. The helper resets RawDataConfig.s_RootPath to the repo path, so it has to run before the test points s_RootPath at its temp dir for LoadConfigs. I also move AssetLoader.GetInstance() after the bundle load, just before CachingAsset. VELNOZOManager no longer has a managers object to live on, so it goes on its own "GUI_ROOT" object, and that object has to be destroyed in finally. Whether ManagerRoot creates the effect pool that the reflection hack used to supply still needs a look.

The tests should still show that the run effect appears on the NPC's entity until its effects are removed. The story test's existing assertions should stay the same. Only where the NPC comes from changes, so any failure now points at real creation code.